The private helper in the compass-direction model that turns a bearing into a compass point is misspelled as "Degress" rather than "Degrees". It should be spelled correctly so the code reads cleanly and searches for it work. Behaviour must not change.

The method that takes a bearing in degrees is currently named BearingDegressToDirection. It divides the bearing by 22.5, adds .5, truncates, and takes the result modulo 16 to index into the sixteen-point CompassDirection enum, N through NNW. The only caller is the method that first rejects bearings above 360 or below 0 and then switches on the direction. The name is simply a typo. Because the method is private, renaming it to BearingDegreesToDirection only touches its declaration and that one call, with no effect on the public surface. The same cleanup is happening in other files, where unclear locals like _Task1, method1, ret0 and sr1 get descriptive names, so this change fits the same tidy-up.

Nothing about the arithmetic or the range check changes. Existing tests of the public method should still pass as written. Those that probably matter most are the wrap at 360, which yields N, and the boundaries at 0 and 360, which are accepted while values just outside them throw ArgumentException. A rebuild should confirm that no other reference to the old name remains.